The runtime tests should pin down two behaviours of the photo mappers. Asking for a write while a read context is open must fail. When one write scope holds several transactions, each commit must raise its own photo-created events exactly once and in order, with nothing duplicated or lost.

The test already opens a read context and checks photo lookups and upload statistics through `mgr.Photo`. Nothing asserts what happens if code asks `mappers.BeginWrite()` from inside that read block. A read context that quietly upgrades to a write, or that deadlocks, would break callers. So I want an `InvalidOperationException` asserted there, while the read scope is still open.

The second case is event delivery. `PhotoCreated` is probably raised when a transaction commits. With two `BeginTransaction` scopes nested in a single `BeginWrite`, a plausible fault is that events queue on the write scope and the first transaction's events get re-raised at the second commit. Another is that they are held until the write scope ends. I subscribe a list collector before the write, add "d.jpg" and "e.jpg" through `AddPhoto` in separate committed transactions, and assert the list is exactly those two names in order. That rules out duplicates and lost events.